When the eagle carrying an animal gets within range of the wrong cloud, the fail sequence fires every frame instead of once. The animal keeps shrinking and the end-of-world animation restarts repeatedly. The fail should trigger a single time, with one shrink.

In Update, when bAnimalBleu is set, the eagle is checked against NuageVert. Once the distance drops below 1, the branch divides AnimalChopper's localScale by 1.5, sets flagDetruitEnclosGauche and flagFail on ScriptAnimeFinMonde, enables it, and calls its Start. The bAnimalVert branch does the same against NuageBleu. Nothing in either branch stops the condition from holding on the next frame. While the eagle stays in range, the shrink compounds and Start is called again and again. The existing comment says as much.

The smallest fix is to clear the triggering flag inside the branch, so bAnimalBleu or bAnimalVert becomes false right after the fail fires. I could add a separate "already failed" boolean, but that adds state when the carried-animal flag already gates the check. Clearing it is enough as long as nothing else reads these flags afterward to mean "still carrying". That still needs a look. I also need to update the comment. A test should confirm that staying inside the distance for many frames gives exactly one scale change and one Start call, for both colours.